When the multiroom common dialog is dismissed, the zone widget it hosted is not cleaned up and the multiroom scroller can stay disabled, so the view cannot scroll afterwards. Closing the dialog should fully restore the view's normal state. A related teardown path also fails to release the no-data widget.

The close path today only checks iCommonDialogWidget, removes it from iContainer through Helper.FindAndRemoveChild, and nulls the field. Anything opened alongside the dialog is left alone. iZoneWidget stays alive and referenced, and iMultiroomScroller keeps whatever ScrollerDisabled state it had while the dialog was up, which is probably set to true when the dialog opens. Separately, the teardown block that clears iCurrentGroupRoom, iCommonDialogWidget, iZoneWidget and iLayout never clears iNoDataWidget, so that widget outlives the view.

Inside the existing dialog check I'll set ScrollerDisabled back to false, then dispose iZoneWidget and null it if it exists. Both go before the dialog is removed from the container. I'm tying this to the dialog close rather than cleaning up elsewhere, because the zone widget and the disabled scroller only belong to the dialog's lifetime. In the teardown block I'll also null iNoDataWidget. Tests should open and close the dialog and check that scrolling works again and that iZoneWidget is null. Closing with no zone widget created must not throw.